The boss-key handlers in this data layer, which hide and restore the main window, are hard to read. Almost every line casts `LayoutWindowManager.PrimaryWindow` to `Privotec.Sdk.LayoutWindow` or `Privotec.UI.Controls.PrivotecWindow` before reading `WindowState` or calling `SetShowInTaskbar` and `Activate`. Nearby startup code also holds a task in a local whose name, `initPreean`, says nothing about what it is. I want these spots tidied so they read plainly, with no change in behaviour. The boss key must still save, minimize, hide from the taskbar and tray, and restore exactly as it does now.

Today `BossComeHandle` stores the primary window's current `WindowState` in `OldState` so that `BossLeaveHandle` can bring it back later, including Maximized. When the "basic_set/boss/atl_z_hide" setting is "true", it minimizes the window, removes it from the taskbar and hides `SystemButtonGroup.notifyicon`. Otherwise it first asks for confirmation through `DialogWindowShow.NoTipShow`. `BossLeaveHandle` undoes all of that and then activates the window. Each access to `LayoutWindowManager.PrimaryWindow` is wrapped in an explicit cast, sometimes to `LayoutWindow` and sometimes to `PrivotecWindow`, even when two lines in a row touch the same object. That makes a simple sequence look much more involved than it is.

My plan is to drop the casts and use `LayoutWindowManager.PrimaryWindow` directly for `WindowState`, `SetShowInTaskbar` and `Activate`. This only works if the property's declared type already exposes all three members. I believe it does, because the casts look redundant, but I still need to check the declaration. The compiler settles only part of the question: if any member is missing, the build fails, but a successful build could still bind to a different member if the cast type hides one with `new`. One subtlety is that an explicit cast can throw at runtime when the object is not of the target type. Removing a cast that is truly redundant removes no check that could ever fail, so the flow stays the same. I considered keeping a single typed local for the window in each handler. Once the casts are gone, though, the direct property reads just as clearly and adds no new name.

The second spot is in the startup sequence. The task returned by `InitPreviousSetting()` sits in `initPreean`. The name is unclear to me, and it does not match its neighbours `taskBaseSetting` and `taskInitIndicator`. I'll rename it to `taskPreviousSetting` and pass it to the same `Task.WhenAll` together with the other two tasks. The await still happens before `WarnInitHandler.Initialize()`, so the main window still waits for all three tasks as the comment describes.

Other files in the project get the same kind of cleanup at the same time. That includes `(object)` casts before `ToString()` on markets and codes, an `(int)` cast on `file.Version`, and a temporary variable in `Encrypt` that is returned right away. For each one I need to confirm that the static type already gives the same result. For example, `ToString` must not be hidden by a non-virtual `new` member, where the `(object)` cast would change which method is called, and `Version` must already be an `int`. Otherwise the output written to XML or sent to the cloud could change.

Testing should cover behaviour, because the text of the code is what changes. The build must succeed. Pressing the boss key with auto-hide enabled must minimize the window, drop it from the taskbar and hide the tray icon. With auto-hide off, the dialog must still appear, and cancelling it must leave the window untouched. Releasing must restore the saved state, including Maximized, show the taskbar entry and tray icon again, and activate the window. Startup must still wait for all three initialization tasks.